When a registration card fails during its titling, for example because it was numbered by hand without a registration date, the next card added to the list may not get titled and placed correctly. We need a test that guards against one failed card breaking the cards that follow it.

The titling logic runs when a card in "Регистрационные карточки" is updated. It names the card and moves it into the folder given by FolderPath. As the test name suggests, my worry is that item event firing is switched off while titling and then not switched back on when titling throws. If that happens, the next card would skip its event handling and stay unnamed. Whether the handler restores event firing in a finally block still needs a look. For now I only want to pin the behaviour, not change the receiver in this file.

The test builds a card of type "Регистрационная карточка. Входящее" with DocNumber "ВХ-1" and no date, and asserts that Update throws. It does not care which exception, so ThrowsAny fits. It then adds a normal card with FolderPath "/Входящие" and expects its Url to be the root folder, then "/Входящие/", then the card ID followed by "_.000". That is the name the existing tests produce for a card with no number. The card is read back through GetItemById so the Url is fresh.